The flag in the website-ping loop is named as if it records a failed ping. It is actually set before every site attempt, so it only means a site argument was tried. That misleads readers of the final result check. Rename it to say what it means, with no change in behaviour.

Right now `bWebsitePingFailed` starts false and is set to true in the else branch for any argument that isn't `-p`. That happens before `IsWebsiteAccessible` is called, so the flag is true whether or not the site answers. The comment above that assignment already admits the name is wrong, and the final expression `CheckPorts(_listPortCheckTestEntries) && (!bWebsitePingFailed || bResult)` reads as "ports pass and either nothing failed or something succeeded". The intent is different: every port entry must open, and if any site was tried, one must have answered.

I'll rename the variable to `bWebsiteTried` in its declaration, its assignment and the port-check expression. I'll also shorten the comment, since it no longer has to explain the name. Changing where the flag is set would alter semantics, and I want none. The logic stays identical, so existing tests are enough. It's still worth pinning down a few cases: only `-p` entries with the site check skipped, a site plus ports where the site fails, and a site plus ports where one site answers.